The action trace prints every field that carries a UIHint attribute, even when its value is unchanged. It also prints a "$name" binding for variables set to use a variable that is actually none. Only meaningful lines should show, so traces stay short and clear.

Right now, after an action runs, the loop over its NamedVariable fields writes a "= field" line in three cases: the variable has UseVariable set, its text differs from the value recorded in before[f], or the field carries any UIHintAttribute at all. That last test is far too broad. Many fields carry hints for editor display only, so unchanged values get printed. Separately, a variable can have UseVariable true while IsNone is also true. The trace then prints " $" plus a name that binds to nothing.

I'll compute a single "bound" flag, UseVariable and not IsNone, and use it both for deciding whether to print and for the "$" suffix. For the attribute, I'll read it with GetCustomAttribute and only force output when its Hint is UIHint.Variable. Those fields are the ones meant to store a result, so they're worth showing even when unchanged. A test should check three things. An unchanged, hint-only field is omitted. A none-but-UseVariable field prints no "$". A Variable-hinted output field always appears.